The build breaks because several files import QuataVik.SME.Core.UI.Settings as a namespace, but Settings is a type there rather than a namespace, and some files import namespaces they no longer use or that no longer resolve. These imports need fixing so the project compiles cleanly again.

This file imports QuataVik.SME.Core.UI.Settings with a plain using directive, as if Settings were a namespace. Another file already imports it with a static using, which suggests that Settings is a class in QuataVik.SME.Core.UI. A plain using of a type does not compile, so the static form is the right fix. It exposes the static members the code relies on. I could qualify every call site instead, but that edits far more lines than a single import.

The file also imports QuataVik.SME.Common.Resources.Properties. It looks unused, so I drop it, but I still need to check that no Properties type is referenced here. The static-using fix also applies to the sibling directory file, but one report file drops the Settings import instead and another already has the static form. A successful build with no unresolved or unused usings is the check that matters. The behaviour of these controls should not change.